The per-level tips purchase button in the tips panel shows the wrong price, or none at all. Its price is looked up under an ID that is built by hand and probably doesn't match the product the store sells for that level. Each level should show the price of its own tips product.

Right now the BuyLevelT label in Tips appends AndroidPurchase.instance.ShowPrice("school_level" + GameStart.level + "tips"). The real per-level tips product IDs live in AndroidPurchase's tipsIDs array, which holds PurchaseProcess.AllTipsID1 through AllTipsID6, and the comment says index + 1 is the level it unlocks. The hand-built string is probably not one of those IDs, so ShowPrice likely doesn't return this level's price. The all-tips line uses a literal ID and stays as it is.

I'll use tipsIDs[GameStart.level - 1] so the label and the purchase come from the same table. This needs tipsIDs changed from private to public. I won't add a second copy of the strings in Tips, because two lists would drift apart again. The array has six entries, so a level below 1 or above 6 would throw an index error. I still need to check which values GameStart.level can take when this panel opens. A test should open the panel for each of levels 1 to 6 and check that the label shows the matching product's price.